Clicking the "创建值" button in the selection grid opens the keyword picker. Closing or cancelling that picker currently wipes the row's value in column 3. The existing value should be kept unless the user actually confirms a keyword, so cancelling is harmless.

Right now dgvSelect_CellContentClick handles column 4 by creating an fmSelKeyWord, setting MultiSelect to false and KeyWordType to AllKeyWord, and calling ShowDialog. It then assigns fm.KeyWord to dgvSelect[3, e.RowIndex] whatever the dialog returned. When the user cancels or closes the window, KeyWord is probably empty or stale, so that value overwrites whatever was in the cell. The comment above the code even describes this behaviour.

I'll write the cell only when ShowDialog returns DialogResult.OK. I'm choosing this over checking whether KeyWord is empty, because an empty keyword could be a real selection and the dialog result is the clear signal. I also need to confirm that fmSelKeyWord sets DialogResult.OK on its confirm path; otherwise nothing will ever be written. I'll wrap the form in a using block so it is disposed, since a modal form isn't disposed on close. The comment needs updating too. A test should check that cancelling leaves column 3 unchanged and that confirming writes the chosen keyword.